In the charset detection code, the match result for the meta content-type tag sits in a variable called m2, which says nothing about what it holds and makes the encoding logic harder to follow. Give it a clear, descriptive name without changing any behavior.

Right now the code builds metaEncodingPattern, runs Regex.Match over the text with Singleline and IgnoreCase, and keeps the result in m2. If it succeeds, the code takes Groups[1] as the charset name and passes it to Encoding.GetEncoding. It then checks the new encoding for null and compares its WebName with sourceEncoding.WebName. The name m2 hints that an earlier match exists. It carries no meaning, and a reader has to work back to the pattern to see that this is the meta-tag charset. I'll rename it to metaMatch so it reads together with metaEncodingPattern. This is the same kind of local-name cleanup under way elsewhere in the namespace, such as brokerIp and bOpened.

This is purely a rename. The pattern, the regex options, the group index and the null and WebName checks all stay exactly as they are. I need to update every use of m2 inside this block. I should also check the rest of the method, since a sibling match such as an "m1" may lead someone to expect a matching rename, and no other code should still refer to m2. Any existing tests of meta charset detection should pass as they are. A useful test would feed a page whose meta content-type charset differs from the source encoding, and another whose meta charset matches it, and check that the result is the same as before.